When a sub-scene other than the collection is loaded and later unloaded, objects its scripts create at runtime without a parent stay behind in whatever scene was active. They leak across sessions and clutter the hierarchy. They should be torn down together with the sub-scene that made them.

SharedUi tracks the current sub-scene's build index in _subScene, but nothing makes that scene the active one. Unity puts parentless objects created with new GameObject or Instantiate into the active scene. So anything a mini-game spawns at runtime probably ends up in the persistent host scene and survives the unload. The straightforward fix is to subscribe to SceneManager.sceneLoaded in InternalInit and unsubscribe in InternalOnDestroy. When the loaded scene's buildIndex matches _subScene, I call SetActiveScene on it. Doing this from the load callback avoids racing an async load. The doc comment says the collection is excluded. The check itself only compares against _subScene, so I still need to confirm how _subScene is set for the collection path.

There are a few edge cases. When the sub-scene unloads, Unity picks another active scene on its own, which should be fine but is worth checking. Helpers meant to outlive scenes, like JBMonoHelper, are already marked DontDestroyOnLoad. Giving them HideAndDontSave keeps them out of the hierarchy. A test should load a sub-scene and create a parentless object in it. After unloading, that object should no longer exist.